The WeChat payment method's failure-callback parameter, and its doc comment, are still named for Alipay, apparently copied from the Alipay method. That misleads callers and readers about which payment's failures it reports. It should be named and documented for WeChat, in both the base class and the Android override.

Right now PayByWechat in ICESDK_Android takes its fourth argument as AlipayFailedCallback, documents it as "Alipay failed callback", and forwards it to base.PayByWechat. The base version in ICESDK_Base uses the same name and stores it in PayByWechatFailedCallback. So the behavior is already correct: the callback lands in the WeChat failure slot. Only the name and the doc text are wrong, probably left over from copying the Alipay method. Still, anyone reading the signature or the IntelliSense docs would think it handles Alipay failures.

The fix is a pure rename to WechatFailedCallback in both signatures, in both param doc tags, and in the forwarding call and the assignment. Type and order stay Action<string, string> in fourth position, so positional callers are unaffected. Callers passing the argument by name (AlipayFailedCallback:) would break, so I still need to search for those, and for any other platform overrides of PayByWechat. No behavioral test is needed beyond confirming it compiles and the failure callback still reaches PayByWechatFailedCallback.